Several device tests simulate a phone with no connection, and each one repeats the same steps to swap HttpClient.DefaultProxy for an unreachable proxy and then restore it. That repetition is noisy and easy to get wrong. I want one shared way to run a step offline, so every test reads plainly.

Today each offline test saves HttpClient.DefaultProxy, sets it to a WebProxy pointing at 127.0.0.1 port 9, runs one or more taps inside try, and puts the old proxy back in finally. The same block appears in the news test, the offices test, the duty-free countries test and the in-app calculator test. Each of those files imports System.Net and System.Net.Http only for this. The right home for it is the DeviceApp helper the tests already use. I'll make a static method there that takes an Action and wraps it in the same save, swap and restore. It has to be static because two of the tests create the app inside the offline block.

Taking an Action and not a Func keeps the calls short. The tests that need the app afterwards assign it to a local declared as null and then assign it inside the lambda. Assertions inside the lambda still run while offline, which matches how those tests behave now. The finally block keeps the proxy restored even when an assertion throws, so a later test won't inherit a dead proxy. Because the proxy is process-wide, tests that run in parallel could still see each other's proxy. That risk is the same as today and probably needs a look separately. The test files then drop their System.Net and System.Net.Http imports. The existing offline tests already check the error alert and the refresh after resume, so they cover the helper.